The event-provider Init methods fetch the connection point into a local named tmp and then cast it to the type it already has. The vague name and the no-op cast make generated-looking code harder to read. The wanted outcome is clearer naming and no redundant cast, with behavior unchanged.

Right now Init in _IAutoServiceEvents_EventProvider declares a System.Runtime.InteropServices.ComTypes.IConnectionPoint local called tmp. It passes tmp as the out argument to m_ConnectionPointContainer.FindConnectionPoint and then assigns it to m_ConnectionPoint through an explicit cast to that same IConnectionPoint type. The cast converts nothing, and tmp says nothing about what the variable holds. I'll rename the local to connectionPoint and assign it directly. The compiler already checks the types, so the cast can go.

Behavior has to stay the same. If FindConnectionPoint throws, the assignment never runs and m_ConnectionPoint stays null, so the next add retries, as the doc comment says. The other event providers have the same pattern, so they should get the same cleanup to stay consistent. The PluginLib ones only need the cast dropped, since their local is already named tempConnectionPoint. No new test is needed beyond confirming that the code builds and that subscribing to events still attaches through the connection point.